The MOBA lobby needs the champion the player last picked, both on its own and restricted to a chosen champion class. The player profile bridge offers no direct way to get this, so lobby code would have to repeat the lookup. It should return nothing when the profile doesn't own that champion, or when the class doesn't match.

The profile bridge already exposes SelectedChampionID and GetChampions(), which returns the owned heroes' view objects. It has no accessor that joins the two. The lobby now keeps a selected role (a champion class) for its banner and rankings, so it wants the last-picked champion, and also that champion filtered by class. I'll add one method that finds the owned ChampionVO whose UniqueID equals SelectedChampionID. A second method returns that champion only when its Type equals the given CharacterComponent.CharClass.

The class check is built on top of the plain lookup instead of searching by class. The intent is "the last pick, if it fits the role", not "any champion of that role". When the selected id isn't among the owned champions, Find yields null and both methods return null. Tests should cover three cases: an owned selected id, an unowned id, and a role mismatch, which must give null rather than another champion of that class.